Downloading a shared file through the desktop share handler has three problems. File names with spaces or other special characters come out wrong because the attachment header is built loosely. A failed download writes an "Error : …" line into the response body instead of being logged and failing properly. Thumbnail requests leave image files locked afterwards. Downloads should keep their names, failures should surface and be logged, and images should be released after each request.

When LoadShareFile sends a file, it builds the Content-Disposition header as "attachment; filename=" followed by the raw name, with no quotes. A name containing spaces or semicolons gets cut off or misread by browsers, so I will quote the value. The catch block also bothers me. It writes "Error : " plus the message into a response that may already carry the octet-stream content type and part of the file, so the client gets a corrupt download that looks like a success. I would rather log it through _eventLog.LogError and rethrow, so the failure is recorded and shows up as a failure. The finally block still runs either way.

The image handler loads an Image with FromFile and copies it into a Bitmap, but never disposes either one. FromFile keeps the source file locked until the object is finalized. Wrapping both in using blocks releases the lock once the PNG has been written to the output stream. Tests should pin down the quoted header value exactly, e.g. attachment; filename="Report.pdf", and check that the image response still comes back as PNG.